On the tax form, the Save button sits below the bottom of the window and under the status bar, so it cannot be seen or clicked without scrolling. The layout should show Save fully inside the form, with the status bar beneath it along the bottom edge.

Right now btnSave is placed at y 726 with a height of 26, but ClientSize is only 980 by 712. That puts the button entirely past the bottom of the client area. statusBar1 sits at y 690 with height 22, so it ends exactly at 712, above where the button is. The form only gets to the button through AutoScroll, and the status bar is no longer the bottom-most element. The cause is simply that the form height and the status bar position do not account for where the button is placed.

I'm keeping the button's vertical position and growing the form instead. ClientSize becomes 980 by 786, and the status bar moves to y 764 so it fills 764 to 786. The button then ends at 752, leaving a gap above the status bar. Moving the button up would risk colliding with the totals labels and other controls above it. I'm also shifting btnSave left from x 860 to 760, which probably keeps it clear of the right edge and the vertical scrollbar. Nothing else in the designer needs to change. To check it, open the form at its default size and confirm Save is visible, clickable, and not overlapped by the status bar.